The jackpot of a game is now held as text rather than as a number, so the code that writes a game into its CloudKit record no longer works with it. The record should still store the jackpot as a number, so that readers of the Game records keep getting a numeric value.

When building the CloudKit record, the code fills the game name, the wildcard taken from the last part of the name, the message and the last-updated date. It writes the jackpot as an NSNumber made from a direct `(int)` cast of `game.Jackpot`. Elsewhere the jackpot is moving to a string: the result model now stores `jackpot?.ToString()` and the cached CloudKit game keeps `Jackpot` as a string. So `game.Jackpot` is probably a string here too, and an explicit int cast from a string does not compile.

I'll use `Convert.ToInt32` instead of parsing by hand. It accepts whatever type the property has, and a null string becomes 0. Some inputs will still throw: text such as a formatted or decorated amount gives a FormatException, and values past the int range give an overflow. Convert also rounds a fractional number instead of truncating it. I still need to check which game type feeds this method and what its jackpot text really looks like. A test should confirm that a plain numeric jackpot string becomes the same value in the record's NSNumber, and that a null jackpot gives 0.